The UI compares SecIDLib return codes against bare numbers such as 0, 2, 9, 12, -2 and -9, and compares key presses against 27. The meaning is hidden, and a wrong literal would be easy to miss. Checks and comments should read by meaning instead, with no change in behaviour.

In this form's Load handler, installWorker.ctkipInstall(activationCode, ctkipURL) is compared to 0. If it equals 0, installFailed is cleared. The constructor comment explains that installFailed starts true, so only 0 counts as success. The same pattern is repeated across the UI project. Token info, delete, passphrase and rename checks compare against 0. The TSF import branches on 12 and on -2 or -9. The CTKIP path special-cases 2. Escape is tested as 27 or (char)27. Wrapping ctkipInstall would hide the code, so I'll reference named codes on SecIDWrapper.SecIDLib instead. Here that means OK, and both the check and the comment should say OK.

The values must stay the same, so behaviour does not change. I should confirm that OK really is 0 and that each named code matches the literal it replaces. Every other caller should switch together, and any doc comments that quote numbers should be updated. Escape comparisons use (char)Keys.Escape. A test should confirm that a successful CTKIP install still clears installFailed and that any other return code leaves it set.